The skill, attack and duel validation code looks up its player-facing messages by casting bare integers to TextDef, as in GetText_S((TextDef)382770). Nobody can tell which message a check produces without looking the number up, and a mistyped or renumbered value fails silently. Every such lookup in this file should name the TextDef entry it means, so the intent of each check is readable and the compiler verifies the entry exists. Behaviour must not change: every check must still show the same text as before. The same cleanup is wanted across the other UI and gameplay files that use numeric casts.

Right now every message in this class comes from an integer cast into the TextDef enum. Examples are the "no monster" target check, the steel-shield and hide-state checks, the camp checks, the duel pre-conditions and the skill usability checks (SP, cooldown, usage count, silence, disarm, dizzy, freeze, deform, weapon mismatch). The numbers say nothing. Reading IsDuelTargetDead-style helpers, I can't tell what the player sees. When two checks share a message, as the two duel dead-checks do with 382770, that only shows up by matching digits by eye.

The enum already has named members for these values. Other files in the same change use entries such as personality_confirm, goods_use and prompt_getGold, which suggests the named members exist and were simply never used here. So the fix is to replace each cast with the matching named member: attack_noMonster, skill_pkProtectShow, attack_blur, attack_campWrong, skill_teamKillUnValid, attack_NotAllowedNotMatchState, skill_attackFriend, attack_campFriendly, the duel_* family, skill_hostDead, skill_hostNoLead, and the skill_* state messages. One alternative would be local constants or a helper wrapping GetText_S. That would add another layer between the code and the localisation table. Using the enum names directly costs nothing and keeps the call shape identical.

The subtle case is the message filter near the end. It compares an incoming msg string against GetText_S of the SP, cooldown and usage-number messages to decide whether to suppress it. It also checks for attack_noMonster to decide whether to raise a SystemPrompt panel. This works only if the names resolve to exactly the same values that set m_sysCheckMsg elsewhere. So skill_noEnoughSP, skill_cding and skill_noUserNumber must be the same members used in the cooldown, usage and SP checks, and attack_noMonster must match the target lookup near the top. Getting one of those wrong would quietly stop suppressing a message or stop showing the prompt. Likewise duel_targetDead has to be used in both places that previously used 382770. attack_campWrong has to cover both the red and blue camp branches, since both used 430697.

Some names have odd spellings, such as duel_timeInveterl, skill_slaughteMode, or the terse D_4 and H_4 in another file. I'll keep whatever spelling the enum uses rather than renaming members. Renaming would ripple into the text tables and every other reference. The Chinese comments stay as they are, and so do the duel invitation string.Format call and the courage check's direct MessagePanel call. Only the argument to GetText_S changes.

Beyond this file, the same substitution applies in the item-button code, the reward and wealth prompts, the collect-bar default text, and the PK flag name helper. Any remaining numeric casts elsewhere still need a look, so the cleanup is consistent.

For verification, the key property is value equality: each named member must equal the integer it replaces. A test could assert, for every member used here, that (int)TextDef.x equals the old literal. Failing that, a test could assert that GetText_S returns the same string for both forms. Behaviourally, a test should check that the filter still suppresses the SP, cooldown and usage messages. It should also check that the no-monster message still raises the system prompt, and that a dead duel target yields the same text from both dead-check helpers.